The scene-builder code sets fields and stores references that nothing reads. Examples are the colorManager and uiManager slots on the shared refs, and the fade curves assigned on startup. This clutter makes it hard to see which wiring matters. Trim the builders so they assign only what the game actually uses, while the built scenes still work.

In this file the refs holder carries colorManager and uiManager fields. The managers setup stores the added ColorManager in refs.colorManager, and the UI builder stores the UIManager in refs.uiManager. BuildBoot also assigns showCurve and hideCurve on startup using AnimationCurve.EaseInOut. As far as I can tell nothing downstream reads those two refs slots. I will grep to confirm before I delete the fields. For the curves, I probably need to check that Startup either supplies its own defaults or no longer has those fields. If it still depends on them, the logo fades would break.

ColorManager still has to be added as a component, because its presence matters even though its reference doesn't, so I keep the AddComponent call. The same pruning runs through the sibling builders. In the UI builder, the refs.uiManager assignment goes along with the field, and UIMatchSettingModule's matchSetting and canvas stop being set there, which drops Module's setting parameter. A good test would build boot and main scenes and check that the managers exist, the logos fade, and the menus still open.